The loop that sorts products from the queryProductInfo response into VipInfoModels, SVipInfoModels and SVipInfoModels_ keeps its position counters in variables named j, jj and k. A comment is needed just to say what each one counts, and it is easy to mix them up. The counters should have names that say what they count, so the loop reads on its own. Behaviour must not change.

Right now the loop walks the product array. j counts productType "2" entries for VipInfoModels. jj counts type "3" entries for SVipInfoModels. k starts at 1 and counts type "3" entries for SVipInfoModels_, because index 0 there is kept for the type "4" entry. Each counter is post-incremented into a local index, and index 0 decides isSelected. The comment above the counters exists only to explain the single-letter names, and jj and j look almost the same. I will rename them to vipIndex, svipIndex and svipListIndex. These names follow the models they index, and the list/non-list split matches the SVipInfoModels / SVipInfoModels_ split.

I am not pulling the counters into a helper or computing the indices in some other way. That would risk changing the ordering described in the A/B/C/D example comment. This is a pure rename: the start values stay 0, 0 and 1, the post-increment stays, and index1 and index2 keep their roles. I will update the explanatory comment to use the new names. The example comment already speaks in terms of positions, so it needs no change. All three counters are locals, so nothing outside this method references them. A check of the A(3), B(2), C(3), D(4) ordering and selection should still pass unchanged.